Documents that end a section inside a paragraph (a w:sectPr within the paragraph's w:pPr) are miscounted. Each such break is counted twice, once for the paragraph and once for the nested w:sectPr, so the total section count is too high. The per-section position lists gain empty entries, and section-based text lookups stop at the wrong place. Scoring that relies on section counts or section text is then wrong for any multi-section document. Each section break should count exactly once, and only the final body-level w:sectPr should close a section on its own.

ReadSections, GetTotalSections and the section-index text lookup all walk the same union query, //w:sectPr|//w:body/w:p, in document order. The paragraph branch already treats a paragraph carrying w:pPr/w:sectPr as a section end. But //w:sectPr also matches that nested w:sectPr, and it arrives right after its paragraph. The w:sectPr branch then closes a second section with nothing accumulated. ReadSections gets a spurious empty entry and GetTotalSections adds one per break. The lookup near the end can break on the nested node when index equals sectionIndex, which is probably the wrong moment.

The fix is to let the w:sectPr branch fire only when the node's ParentNode is w:body, and to leave the query alone. I could narrow the XPath to //w:body/w:sectPr instead. Keeping one query shared by all three methods and guarding the branch keeps them visibly parallel, and the guard sits where the double counting happens. The same guard goes into all three places so counts and lookups stay consistent. I also correct the comments, which currently describe the double count as intended. In a document w:sectPr always has a parent, so ParentNode cannot be null here. Any other nested w:sectPr, such as one under a revision-tracking wrapper, is probably skipped now too, which seems right.

A test should build a document with one paragraph-level w:sectPr and a final body-level one. It should check that the section count is two and that the text returned per section index splits at the paragraph break. The paragraph-level w:pPr should also carry other children, such as pStyle, spacing and ind, so the paragraph detection is exercised realistically.